The internal admin login page does nothing when the form is submitted, so nobody can sign in through the client. Submitting should sign the user in with their email and password, keep the returned token in local storage, update the authentication state and go to the return URL, or the site root if there is none. Wrong credentials should show the server's message and store nothing. Accounts with multi-factor sign-in should be asked for their second factor in the matching authenticator dialog and finish signing in once it succeeds.

Today `SubmitAsync` on the internal `Login` page has an empty body. The form validates and calls it, and nothing happens. The page already has what the flow needs: `_InternalAccountService`, `_authState`, the `_toast` snackbar, `LocalStorageService`, the bound `Request` with `Email` and `Password`, and `ReturnUrl`. The missing piece is the sequence that ties them together.

The account service's `Login` takes a `LoginInternalUserCommand` and returns the whole `IResult<TokenResponse>`, not just a token. I need the whole result, because an MFA-enabled account comes back as a failure whose first message starts with `InternalUserConstants.NEED_MFA`, followed by the stored MFA data. So I read the first message, or an empty string if there is none, and take the token only when the call succeeded. When the marker is present, I strip it and hand the rest to `MfaDataHelper`. Its `Type` picks the dialog: Google Authenticator, Microsoft Authenticator, or the YubiKey dialog as the fallback. Each dialog gets the email, password and helper as parameters. The dialogs call the service's second-factor login methods, and those already return a nullable token string. The dialogs probably also show their own errors. So if the dialog is cancelled, returns nothing, or its data is not a string, I return quietly rather than raise a second toast.

After that, every path meets at one check. An empty token means failure, and I show the server's message as an error. Otherwise I store the token under `StorageConstants.Tokens.AuthToken`, call `StateChangedAsync` on the auth state provider, and navigate to `ReturnUrl ?? "/"`. Writing storage before the state change matters, because the provider probably reads the token back from local storage. One edge case: a failed result with no messages would show an empty toast. The server's failures probably always carry a message, but I should keep that in mind.

A few other things change with this. I drop the `_navigationManager` property injected in the code-behind. The page still uses `_navigationManager`, so it is probably injected in the markup already, and declaring it in both places would clash; I should check that before removing it. The `CodeBeam` and `ErrorHandler` usings are no longer needed. I need usings for the InternalUser feature namespaces, for `Application.Utilities` where `MfaDataHelper` lives, and for the client constants.

Tests should render the page with bUnit against the in-process server. A correct admin login should store exactly one `localStorage.setItem` entry, under the auth-token key, holding a three-part JWT, and should land on the root URI. A wrong password should show the snackbar "Invalid Credentials.", write nothing to storage, and leave the URI at `/admin/login`.